Several local variables in the cost-centre controller have names that mislead. A single reduced amortisation object is called `listAmortClone`. In the two-argument `GetBensComCentroCustosInvalidos`, the value read from the `mesLancamento` query parameter is stored in `MesInicial`, which is the name of a real parameter with a different meaning in the three-argument overload. The month loop counter is `MesInDoWhile`, although the loop is a `for`, and asset ids are held in `bme`. The names should say what each variable holds, so the month logic can be read without tracing it. Behaviour must not change.

The method that builds reduced amortisations loops over `listAmortizacoesMensais`, creates one `CAmortCentroCustosReduzido` per `AmortCentroCustosSimplificado`, and adds it to `lstAmortizacoes`. The local is named `listAmortClone`, but it is neither a list nor a clone. It is one reduced record. I will rename it to `amortReduzida` so that the `Add` call reads as adding one item to the list.

The two-argument `GetBensComCentroCustosInvalidos(Ano, Mes)` is where the misleading name matters most. It reads `Context.Request.Query.mesLancamento` into a string. If `Utils.IsNumber` accepts it, the method converts it with `Convert.ToInt16`. If the result is 0, it falls back to `Mes`. That value then becomes the month of the posting date in `dicDatasLancamento` when `Ano >= 2018`, or the third argument to `cs.GetBensComCentroCustosInvalidos` for earlier years. It is a posting month, not a starting month. Calling it `MesInicial` invites confusion with the three-argument overload, where `MesInicial` really is the lower bound of a range. I will rename the pair to `strMesLancamento` and `MesLancamento`. That matches the query key, and it matches the local of the same name in the other overload, which plays the same role.

In the three-argument overload, the loop runs from `MesInicial` to `MesFinal` inclusive. For each month it starts `MesLancamento` at the loop month and replaces it with the month of `dicDatasLancamento[mes]` when the key exists and the date is not `DateTime.MinValue`. It then merges the monthly results into `bensInvalidos`, skipping keys already present. The counter name `MesInDoWhile` describes a loop shape the code does not have, so I will call it `mes`. `bme` becomes `idBem`, since the dictionary keys are asset ids. C# is case-sensitive, so the lowercase `mes` cannot clash with the `Mes` parameter of the other overload. The other overload is a separate method anyway. Within this method I still need to confirm that no other local or lambda parameter is already called `mes`.

I prefer plain local renames over pulling the query-parsing block into a helper or merging the two overloads. Both of those would change structure. A merge would also move the `Ano >= 2018` branch, and the goal here is readability with no risk. Every boundary stays as it is:
- the inclusive `<=` loop bound,
- the `MinValue` guard,
- the zero fallback to `Mes`,
- the dictionary keyed by `Mes` rather than by the posting month,
- the first-wins merge.

The renames are confined to method bodies, so no signatures or call sites change. Nothing outside this file should need edits for these names. The companion controllers are getting the same kind of treatment for short or vague locals, and I will keep the naming style consistent with them: `lst` prefixes for lists, and descriptive Portuguese names for dates and services.

Tests should pin down the behaviour the renames must preserve, and should be in place before and after the rename:
- For the two-argument method: a numeric `mesLancamento` overrides `Mes`, while a missing, non-numeric or zero value falls back to `Mes`. This should hold for a year at or after 2018 and for one before it.
- For the range method: a posting date in `dicDatasLancamento` changes the month passed to the service, and a `MinValue` date does not. When the same asset id appears in two months, the message kept is the one from the earlier month.